When the medical insurance center's BUSINESS_HANDLE call gives back an empty output buffer, our code crashes with an exception instead of reporting an error. Callers such as outpatient registration and the rollback loop should see the usual "return value is empty" error message, and the failure should be logged.

Right after each call to Process.Interface.BUSINESS_HANDLE, the code checks whether sbOut.ToString(0, 1) is "^". If the interface writes nothing, the StringBuilder has length zero. ToString(0, 1) then throws ArgumentOutOfRangeException, and the error-handling branch never runs. Its message already says the center's return value is empty, so an empty buffer clearly belongs in that branch. The simplest fix is to short-circuit on sbOut.Length == 0 before taking the substring. That sends both the empty case and the leading-"^" case to the same errText path, which in the registration path also calls Loger.Log. A try/catch would also stop the crash, but it would hide the cause and skip the existing logging.

In this file, the registration path and the rollBackLine loop both need the guard. The same pattern appears in many sibling files, whether they use ToString(0, 1) or ToString().Substring(0, 1), so I apply the same guard everywhere for consistency. A test should stub BUSINESS_HANDLE to return an empty buffer and check that the call returns the error path with errText set and no exception. It should also check that a "^..." response and a normal response behave as they do now.